When a TransXChange file is converted to CIF on a machine whose culture writes dates month first (en-US, for example), bank-holiday exceptions come out on the wrong day. A journey that does not run on Easter Monday 2024 should get its exception on 1 April, but it gets one on 4 January. The bank-holiday dates need to stay correct whatever the current culture is, so that output does not depend on the machine doing the conversion.

In its constructor, QSConverter builds _bankHolydays for the year the operating period starts. Every holiday date, including Good Friday and Easter Monday (Good Friday plus three days), is stored as a string formatted "dd/MM/yy". Somewhere later these strings are probably parsed back into DateTime values using the current culture. That still needs a look. Under en-GB, "01/04/24" reads as 1 April. Under en-US it reads as January 4th. That matches the wrong exception date reported.

The least invasive fix is to format the strings as "yyyy-MM-dd". That layout parses the same way in any culture, so the dictionary keeps its string values and every consumer keeps working unchanged. The code suggests other routes: store DateTime values directly, or pass an explicit culture wherever the strings are parsed. Both touch more code, and I would have to find every parse site. Changing the format at the one place the strings are produced is enough if the readers rely on a general parse. I should still confirm that nothing splits the strings positionally or assumes a two-digit year. I also need to update the comment that describes the format.

The test should set CurrentCulture to en-US and restore it in a finally block. It adds a Monday-to-Friday journey whose profile excludes EasterMonday and converts it with ExportToCIF. It then asserts that the single exception line starts on 1 April 2024. An ambiguous day and month is exactly what the bug swaps.